ViewPruner's view-deletion helper is reached under many different names across the documentation commands (Papelera, Prune, BorrarHojas, A, PruneViews, DeleteViews, DeleteElements). Callers should all use one clear, descriptive entry point, so that it is obvious they share the same behaviour and the code is easier to read and maintain.

Every documentation command cleans up earlier generated views and sheets before creating new ones by passing a list of ids and an optional warning list to ViewPruner. Here, ElevacionesVigasCommand calls ViewPruner.Papelera twice. The first call gets the sheets holding old views whose name starts with the CeZ prefix together with the old views. The second gets the old stirrup-schedule drafting views, matched by the regex around the escaped ByL text. Elsewhere the same kind of cleanup goes through Prune, BorrarHojas, A, PruneViews, DeleteViews or DeleteElements. Nothing in the call sites marks these as different operations. The arguments are always a document, an id collection and either null or a message list. Names like A or Papelera say nothing about what they do.

I will route every caller, including both calls here, to a single ViewPruner.PruneCopies and leave each caller's filtering and arguments as they are. I still need to check in ViewPruner that the old names really shared one behaviour before I collapse them, and I need to check the files I haven't opened for leftover callers. Comments that name the old method get updated too. A test should confirm that the project builds and that cleanup still deletes the same views and CeZ sheets and reports the same warnings as before.